The Android graphics adapter carries hand-written summary comments on the class and on SupportedOrientation. They narrate how it ties to the GL view and the activity, and that can drift from the code. The wanted outcome is the adapter without these narrative comments, consistent with the surrounding graphics code.

Right now AndroidGraphicsAdapter has two XML summaries. The class summary says the adapter is ready while the view holds its GL context (AdapterReady / AdapterLost), that its display mode follows the view's surface, and that each frame begins with BeginFrame. The SupportedOrientation summary says the activity is asked for the matching orientation. Neither is checked against the code, and both describe behaviour that lives partly in other types. So they are prose that must be kept in step with the GLView, the activity and the device by hand. The same kind of narrative is going away in the same sweep from GLView, the OpenGL ES 2.0 device, the render-target and blur renderers, and the namespace stub file. Rewriting each one would leave the upkeep problem in place, so I am dropping them.

Only comments go, and nothing executable changes. I still need to check whether the project builds XML docs with missing-comment warnings treated as errors, because SupportedOrientation and the class are public. No behavioural test applies. The existing build and tests should pass exactly as before.